When an article is being edited, the workflow offers a Save action to anyone with the KBA.Edit role, and it ignores whether the article is private. So a user who cannot edit a private article can still be offered Save for it. A user with only KBA.Edit.Private, who can edit the article, is not offered Save. Save should follow the same role rule as Edit.

For persistent articles, the follow-up action logic gates Save on `tmp_user.IsInRole("KBA.Edit")` alone, and only in edit mode. Its comment even says private articles are not checked. Edit uses a different rule: KBA.Edit for public articles and KBA.Edit.Private for private ones. The two actions disagree, and Save can be offered where Edit never would be. I am changing the condition to the same pairing: KBA.Edit when `_kba.isPrivate` is false, KBA.Edit.Private when it is true. I am also updating the comment. A shared helper might be tidier, but mirroring the expression keeps the change small.

The existing test expects "CancelAction, SaveAction" in edit mode for a private article before any private-edit role is granted, so that expectation is wrong now. It should assert that SaveAction is absent in that state. After acting as the manager with KBA.Edit.Private, it should assert exactly Cancel and Save in edit mode, next to the existing Cancel and Edit check in view mode.